Three combat problems need fixing, and tests should pin each one down. First, a save taken during the player's turn loses where each enemy intent fires from, and the intent's dialogue tag too, so a reloaded fight no longer knows which part fires. Second, an enemy's strafe shot at the player is scaled by the player's own damage modifiers, such as overdrive, instead of the enemy's. Third, each hit of a multi-hit enemy attack should be its own attack, so that a change to one hit does not carry over to the hits after it.

The intent base class opts into serialization, so only members marked with JsonProperty are saved. fromX and dialogueTag are not marked, and the class comment says outright that they are not saved. A deep copy goes through the same serialization, so it drops fromX as well. Marking both fields is the simplest fix. The comment then needs trimming so it no longer claims they are left out.

AMove queues the strafe attack with Card.GetActualDamage(s, strafe) and no target flag. It then probably applies the player's modifiers whichever ship is moving. The shot goes at !targetPlayer, so I pass that same value into GetActualDamage. That makes the moving ship's own modifiers apply. IntentAttack.Apply queues one AAttack instance multiHit times, so anything one hit changes on that object carries into the hits after it. Queueing a Mutil.DeepCopy of the attack for each hit keeps them apart. I'd rather do that than rebuild the attack in the loop, because Apply builds it once and may set more fields on it first. A multiHit of 0 or less still queues nothing, and the doc comment should say so.

For tests, the existing turn test can deep-copy the state once the player can act. It then checks that the enemy's part at index 2 still has fromX 2. A new test gives the player overdrive 2, moves a TestTarget enemy that has strafe 1, and checks for a single attack at the player with damage 1. It then applies a three-hit intent and checks that the three queued actions are distinct objects.